Settings are read through clsSettingXML.get__dcXMLValue in the product export, delete and import pages, and in other pages such as Haiso_List/Haiso_Edit, RRK_Export and PTM_Delete. Login data is read through get__dc_loginADM. The goal is for all of these call sites to use the project's standard settings and login accessors, so that every page reads configuration the same way. Every setting should still be read the same way and give the same value. That covers the Fennevan product switch, the master page maximum and the CSV separator.

In this file the product pages read three settings through clsSettingXML.get__dcXMLValue. Product_Export checks whether FennevanProduct equals "ON" before it fetches tblProductPTM. Product_Delete parses MASTER_PAGEMAX as an integer to size its batches. Product_Import reads SEPARATE_STR as the CSV separator. The same prefixed getter is used across the codebase, and the admin login dictionary is read through get__dc_loginADM. I am moving every call site to _dcXMLValue and _dc_loginADM. I have to confirm that these accessors exist on clsSettingXML and the page base and return the same dictionary values. If they don't, the switch will either fail to compile or change behaviour.

This is a rename at the call sites only. The keys, the comparisons against "ON" and Integer.Parse all stay exactly as they are. Any difference in how the new accessor handles a missing key would show up here first. The risk cases are a null value before .Equals, or an empty string given to Integer.Parse. I should check that before treating the change as purely mechanical. Every reference has to move in one pass, so I will search the whole project for get__dcXMLValue and get__dc_loginADM. A quick test should show three things: exporting with FennevanProduct ON still skips the PTM fetch, delete still uses the configured page maximum, and import still splits on the configured separator.